The photo window's tests only cover the failure path: uploading while logged out. Nothing checks that a GIF recording actually produces GIF data, or that a still photo can be set as the user's profile picture. Both are user-facing features that could break unnoticed. I want a test that covers recording a short GIF and then turning a still photo into the profile picture.

The existing test in PhotoWinTests opens the photo window from MainUI.SnapshotBtnOnClick while logged out. It asserts that no snapshot is saved and that a "Not logged in" notice appears. The logged-in flows have no coverage. I'll log in through UIHost.LogIn, turn on RecordGIF and call GifToggled. While GIF mode is on, MakeProfileBtn should not be interactable, so I assert that too. I set GIFDuration to "1" to keep the recording short, then take the snapshot. PlayMode.RunUntil waits, with a bound, until UploadMode is active and UIBaseInternal.Enabled is true.

To show the output really is a GIF, I read the private _lastEncodedData field on ScreenshotWinBaseInternal by reflection and check that it starts with the "GIF89a" header. Reflection is brittle, but I'd rather not add test-only API to the window. Next I retake, switch GIF off and take a still. I clear Session.UserProfileImageURL and call MakeProfileButton, then wait until the URL is set and assert it contains "profile/picture/?id=1001". That id probably comes from the test login, which I still need to confirm.